The LEDV2 indicator has text properties, such as the gap between lamp and text, but it never writes its Text. It also stretches the lamp image over the whole control. The wanted LEDV2 shows a square lamp at its left with its caption beside it, sizes itself to fit both, and updates its layout and drawing when the text changes.

Today the base LED control's OnPaint draws the theme image over a rectangle of the full control size, so a wide LEDV2 gets a stretched lamp and no caption. LEDV2 already has _LEDToTextHGap, _TextPadding and _TextPosition, but nothing uses them when drawing. The base class is getting a virtual LampBounds that it draws the image into, with the whole control as its default. So in LEDV2 I only override it with a Height-by-Height square at the origin. That avoids copying the base paint logic, which includes the selection arcs. Those arcs still use the control's full size, so they probably need a look later.

After base.OnPaint I draw Text with TextRenderer, starting at Height plus the gap, vertically centred with an end ellipsis. I skip this when LayoutVisibility is PlaceHolder, to match the base behaviour. GetPreferredSize returns the lamp, the gap and the measured text width by Height, so autosizing parents fit it. OnTextChanged asks the parent to lay out again and invalidates. A test should check the preferred width and that the lamp is no longer stretched.